The rule test suites carry many small tests that pin the same thing twice, restate trivial defaults, or check incidental details. One example is the two JSON tests that compare snake-case row output with camel-case data output for a file row. We want the suites trimmed back to the rules that matter, so they stay quick to read and cheap to maintain.

In this JSON rules file, the story-meta theory stays. Two facts exercise the serializer options on a `FileRow`. `RowsAreSnakeCaseWithNullsDataIsCamelCaseWithout` checks that `Json.Rows` writes `parent_id` and keeps a null `doc_role`, while `Json.Data` writes `parentId` and drops `docRole`. `RowsReadSnakeCaseThatDataDoesNot` checks the reverse direction when reading. Both really test the naming-policy and null-handling settings of `Json.Rows` and `Json.Data`, not a rule of ours. So I'm deleting them outright rather than merging them into one broader test.

The other rule suites get the same treatment. In the roles tests, the theories stop cross-checking `Permissions.Can` alongside `Roles_.CanApprove` and `Roles_.CanManageMembers`, and the empty-role facts go. I'm also dropping upload defaults, `ConnectorProvider.Of`, `ProjectLink` value equality, the empty sprint list, the column floor, and the `CodeBox.Label` and `IsLive` tests. Nothing in production code changes, so the suites only need to compile and pass. I should check that `FileRow`, `Json.Rows` and `Json.Data` are probably still covered indirectly elsewhere before relying on that.